The mount code in cGameChanger checks for the minecart map-object base type with a bare literal 46 in two places. That number says nothing to a reader, and the two checks can drift apart from each other. Both checks should refer to a single named definition of the minecart-mount base type.

Right now cGameChanger decides whether a source map object is a minecart-style mount by comparing mMapObjectData.mBaseType against the literal 46. It does this in two places. The first check routes the ride through setMount_MapObject instead of the normal cMount path. The second check, in the manual two-player branch, calls mount_PutAllOtherPlayerEntitiesInMounts_Minecart. The only explanation is a comment. If the base-type numbering ever changes, someone has to find every bare 46.

I'll reference a named constant on DBMapObject, BASETYPE_MINECARTMOUNT, which sits with the map-object data definitions. Repeating a local constant in this partial class would still scatter the meaning. The constant must equal 46 so that behaviour stays identical. I still need to confirm the constant exists, or add it on DBMapObject, and then search the project for any other base-type 46 comparisons. This is a pure rename, so existing mount tests should pass unchanged. A useful check is that a base-type-46 map object still becomes a map-object mount, including in two-player mode.